In the calibration grid, the set, displayed and metered values appear as bare numbers with no unit. A reader cannot tell a current reading from a voltage reading. The trailing fill column has no header. It shows text only when a row fails, so a point that was judged and passed looks the same as one that has not been checked yet. The values should carry their unit, mA for current and V for voltage. The last column should have a "Result" header and should state plainly that a judged point passed.

At present `InitDataGridView` adds a trailing Fill column whose ColType is Hint, with an empty HeaderText. In `dataGridView_CellValueNeeded`, the set value is formatted with `ToString("f4")`, and the shown and metered values with "f6". All three go through `CaliType.byCaliTypeDisplayValue` and carry no suffix. The Hint column simply gets `err`. So an empty cell means either "not yet judged" or "judged and fine", and nothing tells the operator which unit a number is in. That matters because the grids mix current and voltage rows.

For the unit I want one small helper that decides from the row alone. `CaliType.GetMultType(row.byCaliType)` already separates current from voltage through `CailEnum.MultType.Current`, so a static `Unit(CaliGridDate)` that returns " mA" for current and " V" otherwise keeps the three value branches identical. I considered putting the unit in the column headers instead. That won't work because one grid holds both kinds of row. The "f4"/"f6" precision stays as it is; only the suffix is appended. The empty-value branches before each formatted branch stay untouched, so blank cells stay blank. I should check that " mA" really matches the scale `byCaliTypeDisplayValue` converts to. I infer it does, because the other page converts setpoints through the main current unit, but I should confirm it.

For the result column, the header becomes `Common.Resource.Resource.Result`. That resource string probably has to be added to the shared resource files, and it needs a look. A pass is a row with an empty `err` that has actually been judged. I use `EndTime != DateTime.MinValue` as the "judged" marker. The adjustment code sets the time for a point whose K/B has been worked out and leaves `StartTime` alone when `EndTime` is already set, so EndTime is the natural signal. A row with an error keeps showing `err`, whatever its EndTime. A row never finished shows nothing. Whether every path that judges a row, the check runs on the other page included, sets EndTime still needs a look. If one doesn't, its passed rows would stay blank rather than show "OK".

Tests should cover four things. A current row's set value reads like "x.xxxx mA" and a voltage row's like "x.xxxx V", and the shown and metered columns carry the same suffix at six decimals. The Hint cell is empty for an unjudged row, "OK" for a row with EndTime set and no error, and the error text for a failed row even when EndTime is set. The Fill column header equals the resource text.